When the player harness prints prefs, the game's own save keys (game_data, hash_data, post_data) show only their stored encoded strings. Nobody can read from a transcript how many stars or how much gold the player has, or what the other tables hold, so rewards such as the rewarded-video gold cannot be checked. I want those entries shown as the game reads them, in a stable order. The scene dump should also stop listing objects that are scaled to nothing and cannot be seen.

Right now Prefs writes each key with its raw value and nothing more. For the three save keys in Const, that value is the game's encoded form, so it tells the reader nothing. I want to read each one back exactly as the game does, through Pritaza.Utils.decode with the same true flag. I don't want to write a second decoder in the harness, because it could drift from the game's. Every other key keeps the same output as now. For the save keys I only append a readable summary. A Def.GameData shows its star and gold, and a Hashtable shows its pairs. Any other result, including what decode probably gives for a missing or empty string, adds nothing. I still need to look at how decode handles an empty string.

Hashtable enumeration order is not fixed, so I sort the rendered pairs by ordinal comparison so transcripts stay stable. Values go through Convert with the invariant culture so the locale does not change the text. Arrays are rendered as bracketed, comma-joined items. This needs System, System.Linq and System.Globalization in scope, so I have to check the usings.

In the renderer walk, a transform whose lossyScale has a zero x or y is collapsed and cannot be seen, so I return before the path filter. Its children inherit the zero lossy scale, so they drop out too. I don't check z, since that axis does not decide visibility here.

A test should check three things. After a finished video, the game_data line should show gold raised by HINT times VIDEO_GOT_HINT. Hashtable output should be sorted. Zero-scaled objects should not appear in the dump.